In the aften encoding step, the local variable holding the output AC3 path is named as if it were an action ("convert_to_ac3"). That name misleads anyone reading the code. It should be named as a destination path, consistent with target_wav, so the code reads clearly. Encoding behaviour must not change.

Right now the method builds the aften command line from HOME plus "aften.exe". It derives the output path by changing target_wav's extension to "ac3" and stores it in convert_to_ac3. When target_wav exists, it appends "-b 256" and then the quoted input and output paths as arguments. The name convert_to_ac3 reads like a flag or a verb, yet it is just the destination file next to target_wav. Renaming it to target_ac3 pairs it with target_wav and makes the argument format obvious.

This is a pure local rename. The declaration and its one use in the string.Format call are the only references, so nothing outside the method needs to change. I still need to check that no other local in the method is already called target_ac3. The arguments must stay the same, with the -b 256 option and the quoted wav and ac3 paths, so any existing test on the produced argument string should pass unchanged.